Three spawner options fail at run time. A spawner set to pick a random spawn point breaks when it has no points, or when "avoid the same point as the previous spawner" rules out every point. A spawner that stores a collider override does not always apply it to its copies. Copies that follow a Bezier path can end up without the spawner's spline. Each case should work: a spawn point is always chosen, the stored collider always reaches the copy, and each path follower has exactly one controller on the right spline. No errors should be logged.

In `SpawnerNew`, the `randChoice` case only checks `_spawnPoints != null`, so an empty array still reaches `Random.Range(0, tempSpawnList.Count)` with a count of zero, and the index that follows fails. With `avoidSamePointAsPrev`, every point near a previous spawner's last point is removed from `tempSpawnList`. When all of them are near, the list is empty and the same failure happens. The collider override (`hasCollider`, `colliderBoxSize` and the rest) sits inside the block that ends after the tile-sprite anchor setup. So copies that never enter that block never get their stored collider.

For the empty-array case I also require `_spawnPoints.Length > 0`, so a spawner with no points skips the random choice. When the avoidance filter removes every point, I refill the list with all points. Skipping the spawn or retrying would lose spawns in tight layouts, and a point that sits close to the previous one is better than none. I move the collider block out to the method level and also require `colliderType != COLLIDERTYPE.none`. The code still assumes the copy has a collider whenever one is stored, and a comment says so. The Bezier branch finds an existing `BezierController` on the copy and points it at `bezierSplineTarget`. It probably either adds a second controller or leaves the spline unset, so I am reworking how that existing controller is handled.

These changes only alter behaviour in cases that used to fail, and for spawners that store a collider with `colliderType` set to none. Spawners with clear points, no stored collider, or a template controller should behave as before, though that still needs a look in the scenes that use them.

The test configures the RadiationBelt zone spawner with a trigger box collider of 100 by 100 by 50, `randChoice`, and no spawn points. It makes the ShippingLane spawner its own previous spawner, with a variance of 1000 so every point counts as too close. It then spawns the three chunks high above the pad and calls `Create` on the SwoopSpawner. It checks four things: two active Swoopers, each with a single `BezierController` whose spline is the path chunk's `BezierSplineComponent`; a RadiationZone whose `BoxCollider` has that size; a CargoShip or TowShip among the spawned enemies; and `NoErrors`.